The Module1 helpers that wrap the cash transfer queue and the cash-transfer-with-batch-totals queue carry short names with no meaning: eqw, eqy, eqz, era, erd, erf, erg and erh. Someone reading the CashbookWrapper classes that call them cannot tell which call pops an item and which reports put-data, finish or exception state. Each helper should get a name that states its queue and its operation, in the same style as the other queue helpers being renamed across Module1. The work is readability only: no behaviour should change.

Each of these helpers is a one-line expression body that forwards to a shared primitive. eqw casts the result of PopQueueFront on a LockedQueueA to priravio.CashTransfer*. eqy, eqz and era forward to CheckQueuePutData, CheckQueueFinished and CheckQueueException. erd, erf, erg and erh do the same four jobs for the ary queue, and erd casts to priravio.CashTransferWithBatchTotals*. Apart from the summary comments on the pop helpers, the names give no clue to any of this. The reader has to open the file to learn which queue and which operation each call means. IsInitializedAry, which sits between the two groups, already has a readable name and stays as it is.

I am following the pattern already used elsewhere in Module1 for these renames, such as PopCashTransaction with CheckCashTransactionPutData, Finished and Exception, and PopCustomerAdviceOptions. That gives PopCashTransfer, CheckCashTransferPutData, CheckCashTransferFinished and CheckCashTransferException for LockedQueueA. For ary it gives PopCashTransferWithBatchTotals and the matching three Check names. One other option is to drop the wrappers and have callers use PopQueueFront and the CheckQueue* primitives directly. But then every pop call site needs the element-type cast, and the naming would no longer match the other queues, so I keep the thin wrappers and rename them. Signatures, parameter types and bodies do not change. The pop helpers keep their casts, so callers get the same typed pointer as before.

The call sites also need updating. The CashbookWrapper class holding a LockedQueueA in mCallback calls eqw, eqy, eqz and era. The batch-totals class calls erd, erf, erg and erh. Both guard with mCallback != null and call GC.KeepAlive, and that logic stays the same; only the called name changes. Because these methods are internal static, the compiler flags every missed reference. I still need to search the rest of the project, probably with a grep for the old names, in case other callers exist.

Nothing behaves differently, so a test has little new to check. The existing wrapper tests should still compile and pass. Popping from each queue should return the same typed item as before, and the three Check calls should still raise the same put-data, finish and exception events through the feedback.